Our tests always run with local time fixed at midday, so we can't check how the app behaves at other times of day. We need a test proving that logging in before the first draw shows the closed screen, which means tests must be able to choose the local hour.

Today `MidDay`, a module initializer, works out `12 - DateTime.UtcNow.Hour` as an offset. It sets `TZ` to the matching `Etc/GMT` zone, with the sign flipped as those names require, then clears `TimeZoneInfo`'s cache. The hour 12 is hard-coded, so no test can move the clock. I'll pull the body out into `At(int hour)` and make `MidDay` call `At(12)`. The new login test can then call `At(6)` and put midday back in a `finally`, so later tests still see noon.

Generalizing exposes a range problem. With 12, the offset always ran from -11 to 12, which are valid `Etc/GMT` zones. With an arbitrary hour, `hour - UtcNow.Hour` can reach ±23. So I'll wrap it by 24 whenever it falls below -12 or above 14, which keeps it inside the zones that exist and leaves the local hour unchanged. The test should log in at hour 6 and assert that `Scene` is 4, the closed screen.